Two engine bugs need fixing. First, a slot that is removed from its scope and then put back with `Slots.Add(slot)` is not found again, so rules that refer to it stay at UnrecognizedReference. Second, `Text` gets the whole part wrong for formats like "#,##0.00" and "# ?/?". For example, 1234.5 should give "1,234.50", and 2.75 with "# ?/?" should give "2 3/4".

Today only the name-based `Slots.Add(string)` retries pending references through `engine.CheckUnresolvedSlots(false, true)`. Re-adding an existing slot object goes through `Add(Slot)`, which never retries. `Insert` and the indexer setter don't either, for both slots and scopes. So `Mr` with rule "Mv+1" keeps failing after `Mv` comes back. I'll move the retry into `Add(Slot)`, which the name-based overload already calls, and add it to the `Insert` and indexer paths. That way every way of placing an item into a collection re-checks.

For `Text`, the "#,#" branch builds the integer part with `ToString("#,0")`, which probably rounds 1234.5 up before the decimals are appended separately. Formatting with the placeholder and cutting at the point avoids that. With a negative value, `value - (int)value` is negative, so the decimal string likely carries its own sign. Taking the absolute value fixes it. The fraction path recurses with the untruncated value, so "#" rounds 2.75 to 3; truncating first is needed. The tests pin the re-added slot evaluating to 2.0 and the four format strings.